A car with no split brake sound assigned breaks its sound controller at startup. The engine start sound plays, but the engine idle sound never follows. The split brake sound should be optional, as it already is in FixedUpdate, so cars without one still get normal engine audio.

Right now the setup code sets BrakeSplitFx.source.volume to 0 unconditionally. Later, the code that starts the looping sources calls BrakeSplitFx.source.Play() alongside Idle, Transmission and Brake. When BrakeSplitFx.source is null, both calls throw. In the start routine the Play call comes after the other three Play calls, so those sources probably start before the throw. The earlier volume write is the one that matters: it throws during setup, and later initialisation such as the blinker usability check never runs. FixedUpdate already treats the source as optional, and Skid is already guarded with a null check right before its Play call. So the plain fix is to put the same kind of null check on both BrakeSplitFx touches. I don't want to add a dummy AudioSource for it.

I should check whether anything else touches BrakeSplitFx.source directly without a guard. A test should load a level, set the car controller's BrakeSplitFx.source to null, and then confirm three things: engine_start plays, engine_start goes away after the wait, and snd_idle is playing a frame later.